Riser and element classification is inconsistent across the codebase. Different places refer to the same concepts under different enum member names: RiserUp, UPRiser, Bend_R, TUP, UnidentifiedPuntk, el_sprinkler, and so on. The pipe type for sprinkler and block points is likewise set to a value that does not match the rest of the model. As a result, block-based points, multileader-tagged risers, BOM fitting counts and equivalent-length calculations can disagree about what a point is. All of them should classify risers (up, down, up/down), sprinklers and unidentified elements the same way, using the consolidated element and pipe types.

In this file, block points are classified by block name. Names containing spr_riser_up_ get RiserUp, spr_riser_down_ get RiserDown, any other spr_riser_ gets Riser, and names that match nothing fall to UnidentifiedPuntk. Sprinkler points, and existing points marked by a block, get PType Scalar. Elsewhere, multileader attributes "Riser_UP", "Riser_DOWN" and "Riser_UP_DOWN" map to yet another set of names (UPRiser, DOWNRiser, UPDOWNRiser). The fitting counter still tests Bend_R, Bend_S and TUP. So the same physical riser can carry different identities depending on how it was detected. That is the core problem: one element type enum with overlapping members.

I'm moving everything onto one vocabulary: Riser_UP, Riser_DOWN and Riser_UP_DOWN for risers, Sprinkler for sprinklers, Other for unidentified elements, and PipeType.Other instead of Scalar. The riser names are chosen to match the multileader attribute strings, so block detection and leader tagging produce identical values. Renaming only this file would leave references to removed members elsewhere, so the BOM fitting logic, the hydraulic equivalent-length checks and the multileader parser all move together. Those files also get a Globals alias for DataStructure.Globals, probably to resolve a name clash.

The check order still matters. spr_riser_up_ and spr_riser_down_ are tested before the generic spr_riser_ prefix, so the fallback to Riser_UP_DOWN only catches unspecific riser blocks. When an existing point is marked by a block, the guard that keeps the point's current EType for unidentified blocks must now compare against Other. The old comment notes a sprinkler point being overwritten as "other", and this guard still has to prevent that. Tests should pin down that each block-name prefix produces the expected riser type, and that an unmatched block leaves an existing sprinkler's EType intact. They should also check that BOM tee/elbow counts for Riser_UP_DOWN versus Riser_UP/Riser_DOWN follow the cases they replace.